The Extended Care Billing report in the Report Viewer (issue 105) needs protection against miscounting whole-session charges when one participant is enrolled in more than one session. Each session's whole-session rate should be charged exactly once: two sessions at 100 and 50 give a whole-session charge of 150. A per-occurrence charge of 20 on the same day should add to that for a line total of 170. Today no test covers this multi-session case, so a double-count or a dropped rate could return unnoticed and put wrong amounts on family bills.

The existing view tests in this class work at the level of a single billing item. The nearest one calls AddOvertimeCharge with one ExtendedCareBillingQueryResultShape and checks OvertimeCharge. Nothing exercises ExtendedCareParticipant.App.ParseQuery across several rows that belong to different sessions. That is where whole-session rates are totalled, so that is where a double-count or a lost rate would occur. I can't reproduce issue 105 with a single item. The test has to go through ParseQuery with a realistic row set and check the aggregated line.

I need real session IDs rather than made-up Guids, because the whole-session charge is probably keyed per session and may be resolved against stored session data. So I create a SuperTerm through the Add helper, then one ExtendedCareSession per rate row under it. The rows are a PER_SESSION rate of 100, a PER_SESSION rate of 50 and a PER_OCCURRENCE rate of 20. Titles carry a tick-based stamp so repeated runs don't collide. Every row uses the same day, 15:00 to 17:00. Each is checked in and out on time, has AttendanceType CHECKED_OUT and the "All Occurrences" signup model, so no overtime or partial-attendance rule interferes. Session dates span December 2026 and sit inside the ParseQuery range of December 1 to 31, so no row is excluded by date.

The test should assert two numbers on the first line. WholeSessionCharge should be 150, meaning both session rates are counted and neither is counted twice. AllLineTotal should be 170, meaning the occurrence charge is added on top and not absorbed. Using lines[0] assumes all rows fall into one participant line, since none sets a participant. That is probably the case, but I should confirm ParseQuery's grouping before relying on it.